On the trip graph info page the left and right arrows switch channels through two separate commands with different logic. One toggles between the two sensor settings and the other walks the settings list by index. Both arrows should switch channels the same way, through one code path, so the page behaves consistently and there is less to maintain.

Today `TripGraphInfoPageViewModel` exposes `PreviousChannelCommand` and `NextChannelCommand`. `DoPreviousChannel` picks `Settings[1]` when the selected channel's `ChannelName` is `Sensors.Sensor1`, and `Settings[0]` otherwise. `DoNextChannel` returns early when there are fewer than two settings. Otherwise it takes the index of the current channel plus one and wraps to zero. Both then call `DoRefresh`. When a trip has just the two sensor channels with Sensor1 first, both methods do the same thing, a toggle. The second method is redundant logic that could drift from the first.

I'll drop `NextChannelCommand`, its construction in the constructor and `DoNextChannel`. In the view, the right arrow's tap recognizer will then execute `PreviousChannelCommand`, the same as the left arrow. I should search for any other binding or XAML reference to `NextChannelCommand` before removing it. The index-based method's guard for fewer than two settings goes away with it. The toggle's behaviour on a trip with a single setting still needs a look. A test should pin down that tapping either arrow on a two-channel trip alternates between Sensor1 and the other setting and triggers a refresh each time.